The search dialog shows nothing when opened for an account-code search or a project search. Those lookups should list matching accounts and projects, the same way the account and parent-project searches already do, so that the screens relying on them can pick a value.

The search form switches on `SearchKinds` to fill `gcSelect`. `SearchKinds.Account` fetches `_fdm.GetAccountListBy(tbSearch.Text)` and orders the results by trimmed `Code`. `SearchKinds.ParentProject` loads `_fdm.GetProjects(tbSearch.Text)`. `AccountCode` and `Project` have no branch of their own, so a search of either kind probably falls through and leaves the grid unfilled. The simplest fix is to stack `AccountCode` onto the `Account` case and `Project` onto the `ParentProject` case. That way they reuse the same query, ordering and data source, and no logic is duplicated. I still need to check that nothing else in the form treats these kinds specially, for example column setup or how the chosen row is returned, and that the callers expect an account or project object back.

The screen tests are moving from bare "opens" checks to scenario tests. One of them should open a screen that uses an account-code or project search and confirm the grid lists the expected rows.